The code that sizes the recent-files list (UCDataListRecentOpen) before it opens next to a toolbar tool converts the list's Width to an integer before comparing it with the screen edges. Width is probably already an integer, so the conversion only adds noise. The comparisons should read plainly, and where the list opens and how wide it ends up must stay exactly the same.

Before the list opens, the handler checks whether the working area has more room right or left of the tool. If the list's current width would run past the working area's right edge (or left edge), Width is cut to 70% of the gap on that side. Both overflow checks apply an int cast to this.UCDataListRecentOpen.Width. The list is probably a control whose Width is already an int, which makes the cast a no-op. I'll confirm that against the control's declaration before I drop it. If Width turned out to be a floating-point value, dropping the cast would change the comparison from truncated to exact, and I would need to think again.

I'm only removing the casts inside the comparisons. The assignments still need their (int) cast, because the gap times 0.7 is a double, so I leave them alone, along with the height rule that follows. A useful test puts a tool near each screen edge with a list wider than the gap and checks that the width becomes 70% of that gap. It also checks that a list that already fits keeps its width. The boundary case where the tool edge plus the width lands exactly on the working-area edge should still not shrink, because the comparisons stay strict.